The install engine code that launches an update's installer command and sets environment variables is hard to read. Locals such as `pro2` for the process start settings and `num` for the Win32 error code say nothing about their role. The same is true in neighbouring classes, where locals are called `flag`, `num2` or `text3`. Anyone debugging a failed install has to work out what each variable means before they can follow the launch, retry and error paths. I'd like these locals to have descriptive names, with no change at all to how installers are launched or how errors are reported.

The launch routine builds a ProcessStartInfo held in a local named `pro2`. It sets WorkingDirectory according to which of three file-existence checks succeeds, and it sets FileName and, when args is non-empty, Arguments. It also sets CreateNoWindow and WindowStyle from `hide`. Later it forces UseShellExecute to false and combines WorkingDirectory with FileName. The fields are then passed to ProcessLauncher.LaunchSystemProcessInUserSession. If the result is 1619 and WorkingDirectory differs from `path`, the routine resets WorkingDirectory and tries once more. Finally it takes the bare file name to compare against EnvironmentManager.Instance.InstallerName. The name `pro2` appears on almost every one of these lines, and it is unclear what it means. It reads like a second process object, even though the routine never uses a Process instance beyond the discarded `new System.Diagnostics.Process()`.

I'm renaming it `startInfo` because that describes what the object is: the start settings for the installer. I considered shorter names like `psi` or `info`. They are common, but `psi` is just another abbreviation a reader has to decode, and `info` is vague when the routine also deals with install result descriptions and process names. The environment variable setter has the same problem. After SetEnvironmentVariableNative fails, it stores Marshal.GetLastWin32Error() in `num`, switches on it, returns quietly for 0xcb, throws "Argument_LongEnvVarValue" for 0xce, and otherwise wraps it in a Win32Exception message. Calling it `lastError` ties it directly to the call that produced it.

This has to stay a pure rename. I'm not reordering any statements or touching the conditions. In particular, the SHELL install type still sets UseShellExecute to true before it is unconditionally set to false. That ordering deserves its own review, but folding a behaviour change into a naming cleanup would make both harder to judge. The discarded Process construction, the substring arithmetic in the third existence check, and the 1619 retry stay exactly as they are.

The main risk is collisions. I need to confirm that no other local, parameter or field named `startInfo` or `lastError` is already in scope in these methods. A local would cause a compile error, but a field with the same name would silently be shadowed by it. I also have to make sure every use is renamed, including the ones inside the 1619 retry block and the `file_name` extraction. A missed occurrence would fail to compile rather than misbehave, so the compiler catches most mistakes.

The same cleanup should be applied to the sibling classes so the engine reads consistently. These include the local repository search, where `%XMEDIA%` and `%ANYDRV%` handling uses `text` through `text5` and several flags. They also include the catalog retry loop, which uses `num2` and `flag`, the critical-update ordering check, the service setup helper, and the problematic-packages saver. Each of those locals should get a name that states its purpose, such as a retry count, whether the catalog was parsed, or whether a critical update was found. The same rule applies there: change no logic.

Since behaviour must not change, tests should pin down the existing outcomes. A launch with arguments should pass the same combined FileName, Arguments, WorkingDirectory and window visibility to the launcher. When the launcher returns 1619 and the working directory differs from `path`, it should be called a second time with `path`. For the environment setter, error 0xcb should return without throwing, 0xce should throw the long-value ArgumentException, and any other code should throw with the Win32Exception message. If those results match before and after the rename, the cleanup is sound.